The other-players panel test has to skip a leading row before it sees alice, bob and carol. The panel should list exactly the players, no stray row first. The camera drag test should also prove that a harness `set` command can put the camera back.

Today the allegiance-icon test takes OtherPlayerStatsUIPanel.current's OtherPlayerInfo components and drops the first with Skip(1). That means an extra OtherPlayerInfo child, probably a template or placeholder, sits under the panel ahead of the real rows. I want GetComponentsInChildren to return only the three player rows, so the test can index rows[0..2] directly. The leftover child is probably kept without an OtherPlayerInfo rather than deleted. So findPlayerIcon, the SetActive loops and BackToNormal each need a null check on that component before use. The panel's setup and prefab still need a look to confirm where that child comes from. The test should pin the names in order and each row's main and second ally sprites.

The camera drag test ends after checking that a drag under CameraDrag.BlockUI still moves x to -15. I also want to check that the harness can write a nested Transform property path. Running set "Main Camera/Transform.position.x" 0 and then asserting x equals 0 covers that, and it leaves the camera reset.